The menu manager script is hard to read and risky to change. Almost every statement carries casts that do nothing, the loop uses an odd ternary comparison, the touch-rectangle buffer size is a bare number, and the menu screens are stored and set up at hard-coded slot numbers that say nothing about which screen lives where. Anyone adding or reordering a menu screen has to guess. I want the script made clear and self-describing, with slots and sizes tied to the existing menu enums. Runtime behaviour must stay exactly the same.

Right now `ManagerMenu` does its work through a lot of dead weight. The constructor casts `string[]` arrays to `string[]`. `Awake` casts the literal 60 to int. `Start` loops with `((j < 1)? 1 : 0) != 0` and wraps each `new UnityScript.Lang.Array()` in a cast to its own type. It allocates a `touchRectBuffer` of 13 `Rect`s and then assigns it to a second variable. It fills `SelectUI[0]` through `SelectUI[3]` with `MenuBegin`, `MenuOption`, `MenuCredit` and `MenuHelp`, and casts every call to `BaseUIClass`. `Update` and `OnApplicationPause` repeat the same pattern. None of this changes what runs. It just hides the intent.

The real problem is the bare numbers. `Update` already indexes `SelectUI` with `(int)State`, where `State` is an `EM_MenuState`. So the slot each screen sits in has to match that enum, but `Start` writes to 0, 1, 2 and 3 with no link to it. I will index the setup calls with `(int)EM_MenuState.begin`, `.option`, `.credits` and `.help`. The setup order stays as it is: begin with its `CheckIn`, then credits, option and help. Before I commit, I need to check that those members exist with the values 0, 1, 2 and 3 in that mapping. Otherwise the screens land in different slots than today, and the state switch in `Update` opens the wrong screen. For the same reason, the 13-entry touch buffer should be sized from the touch enum's `max` member, `EM_MenuTouch.max`. I still need to confirm that this member exists and equals 13, because `ReadtTouchInfoFile` probably fills a fixed number of entries, and a different length changes what `CGM2RectArray` and `ConverRect` receive.

I considered declaring local named constants for the indices. The enum is already what `Update` relies on, though, so tying `Start` to it keeps one source of truth. Constants would just add a second place to keep in sync.

Dropping the `BaseUIClass` casts only compiles if `SelectUI` is declared as a `BaseUIClass[]`, or some type that exposes `Init`, `CheckIn`, `CheckOut`, `CheckButton` and `Check_State`. I still need to look at that declaration. If it turns out to be `object[]` or an untyped array, I should tighten the field type rather than keep the casts. In the same way, `Read_tex`, `Read_plist` and `Init` must accept the `info_tex`/`info_plist` elements and arrays without a cast. `info_tex` is built as `UnityScript.Lang.Array[]`, so `info_tex[0]` is already the right type. The `Set_MusicVol` call drops its float cast, which assumes `SoundManager.vol_music` is already a float or converts to one implicitly. I also plan to rename `_tr` to `myTouchRects` so it reads as what it holds. The `while` loop keeps its bound of `j < 1`, and the `Screen.SetResolution(800, 480, true)` call keeps the same values without the casts.

There are a few edge cases. `State` is cast back from `return_state` in `Update`, and that stays as it is. If an `EM_MenuState` value has no matching entry in `SelectUI`, the behaviour is the same as before, so this cleanup neither fixes nor worsens it. The random seed line in `Awake` is untouched.

For verification, the useful checks are behavioural. After `Start`, each enum slot should hold the expected screen type: `begin` a `MenuBegin`, `option` a `MenuOption`, `credits` a `MenuCredit` and `help` a `MenuHelp`. The begin screen should be the one checked in. The touch array passed to `ReadtTouchInfoFile` should have the same length as before. Beyond that, switching states through `Update` should still check out the old screen and check in the new one.